The hand-written Lua bindings in this class are cluttered with noise. Almost every callback casts a member like `Transform_Child`, `Transform_Child_Param()` or `Transform_PointerEventListener` to the type it probably already has. There is a misspelled local in the particle scaling code and a temporary that exists only to be returned. This makes the bindings harder to read and review. Please tidy these spots so the code reads plainly, without changing what any Lua-facing function or property does or how it behaves at runtime.

The class registers Lua-callable functions and properties on `Transform` and related types. Inside those lambdas, the current target is fetched through members such as `Transform_Child`, `Transform_Child_Param()` and `Transform_PointerEventListener`. Almost every use is wrapped in an `as` cast: `(Transform_Child as Transform).gameObject.SetActive(...)`, `(Transform_PointerEventListener as PointerEventListener).onClick = ...`, and so on. This happens in `SetActive`, `AddComponent`, `SubGet`, `Hide`, `Show`, the image-setting function, and all of the pointer event setters, including `onMove`.

I believe these casts are redundant. The members are probably already declared with the types being cast to, so each `as` is an identity conversion. It adds parentheses and nothing else, and it hides the fact that there is a single well-typed accessor. Before relying on that, I need to check the declarations. `Transform_Child` should be a `Transform`, `Transform_Child_Param()` should return a `Transform`, and `Transform_PointerEventListener` should be a `PointerEventListener`. If any of them is typed more loosely, such as `Component` or `object`, dropping the cast would either fail to compile or make a member like `.gameObject` or `.onClick` unavailable. In that case the right move is to tighten the declaration, not to keep casts everywhere. If they are already correctly typed, removing the casts changes nothing at runtime. An `as` to the same static type never yields null where the value wasn't null already.

I could have added small typed helper properties to replace the casts. But the existing members already serve that role, so adding another layer would duplicate them. Simply using the members directly is the smallest change that improves readability.

Two smaller items sit alongside this. In the scale setter, the array returned by `GetComponentsInChildren<ParticleSystem>()` is named `partldes`, which looks like a typo. I'll rename it to `particles`; it is a local, so nothing else refers to it. In the array converter near the top, the result of `generic.Invoke(null, new object[]{ L, -1 })` is stored in `r` only to be returned on the next line. Returning the call directly reads better and evaluates identically.

The behavior to watch is null handling. Today `(Transform_Child as Transform).gameObject` throws a NullReferenceException if the member is null. The direct access throws the same way, so error behavior through the Lua try/catch wrapper stays the same. The `AddComponent` flow still looks up the component by name first and adds it only when the lookup returns null. The image function still prefers a `SpriteRenderer` and falls back to `Image`. The `onMove` boolean branch still clears the callback on true and destroys the `OnMoveFunc` component on false. None of that logic is touched. The comments and Chinese labels around `Hide` and `Show` stay as they are.

Nothing outside this file should need changes, because no signature or registered name changes. For testing, the main check is that the project still compiles, since that confirms the member types match. After that, a Lua-side smoke test should exercise `SetActive`, `Hide` and `Show`, `AddComponent` called twice without duplicating, `SubGet`, setting an image from a texture, and assigning and clearing each pointer callback. Scaling a transform with child particle systems should still scale each particle's transform to the same vector.